When a client asks the controllers for a related entity through a navigation, such as a record's TBC_FILIAL, PRD_SKU_PRODUTO, STK_ROMANEIO or TBC_GRUPO_ECONOMICO, and the parent exists but has no related record, the request fails with an exception instead of returning anything. A parent with nothing linked is a normal situation and should give an empty result. The case where no parent has the key must still stay distinct, because clients rely on telling "parent not found" apart from "parent found, nothing related". This should hold for every navigation lookup in these controllers.

Each navigation lookup reads the navigation value with data.GetPropertyValue(navigation). If the value is an instance of the target entity type, it is a reference navigation, and the code wraps it in a one-element array so it has the same IQueryable shape as a collection. Anything else is cast to IEnumerable of the target type and passed to AsQueryable. When no parent row matches the key, the method returns null, and the comment beside that return says clients depend on telling this case apart.

The bug is the null reference. A parent with no related record gives a null property. The `property is TBC_FILIAL` test (and its counterparts) is false for null, so control reaches the cast. Casting null to IEnumerable<T> succeeds and simply yields null, and AsQueryable on a null source then throws. The request fails even though the parent exists. The existing comment calls this failing at the cast, when it really fails one step later, but the outcome is the same: an exception where an empty result belongs.

I will coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. The null case then yields an empty queryable, a non-null reference is still wrapped in one element, and a real collection passes through unchanged. One option the code suggests is returning null from that branch too, since null is already a return value. That would be wrong, because null is reserved for "no parent with this key", and reusing it would erase the distinction clients need. Another option is an explicit null check as a third branch, but coalescing inside the existing expression keeps every method the same shape and changes only what happens for null. Enumerable is in System.Linq, which the file already relies on for AsQueryable, so probably no new using directive is needed. I will still check that it compiles.

The same pattern appears in many methods with different types: TBC_FILIAL, PRD_SKU_PRODUTO, STK_ROMANEIO, STK_SALDO_DETALHE, STK_SKU_SOB_MEDIDA, TBC_GRUPO_ECONOMICO, STK_PAF_ECF_ESTOQUE_CONTROLE_ITENS, STK_PAF_ECF_ESTOQUE_CONTROLE and STK_ROMANEIO_ITEM. Every occurrence gets the same fix, so that no single navigation keeps throwing. The explanatory comment on the first occurrence currently describes the failure as expected behaviour. It needs to say instead that a null reference gives an empty result.

One edge case needs care. A collection navigation that was never initialized and comes back null will now also produce an empty result instead of an exception. That seems right, because an uninitialized collection means no related rows. It does mean a loading problem of that kind no longer surfaces as an error. A property holding something that is neither the entity nor a compatible enumerable still throws an invalid cast, as it does now. That behaviour does not change.

A test should cover three cases for a reference navigation. A parent whose reference is null should return an empty, non-null queryable. A parent with a related record should return exactly that one element. A key matching no parent should still return null. It is also worth a case where a collection navigation has items, to confirm it comes back unchanged, and a spot check across several of the entity types to make sure none were missed.